The creature code and its helpers carry several misspelled or misleading names. The ragdoll part's parent field is spelled "pone", the step-distance setting is "nexStepDistance", and the health counter is "healh". In other files, a random side force is named as a rotation, and a farm panel's holder parameter is named as a manager. These names make the code harder to read and search, and they mislead anyone extending the ragdoll, movement or damage logic. I want them spelled correctly and named for what they hold, with a few redundant temporaries tidied away. Behaviour must not change.

The Creature script works, but its names trip up anyone reading it. RagdollPart keeps the original parent of each bone in a field called poneParent, and the constructor parameter has the same spelling. When the ragdoll is switched off, that field is read and each bone is set back under its parent so the animator drives it again. The movement tuning field nexStepDistance appears in four places. It is declared in the float group with charMoveSpace and maxMoveRange, it is passed to intelligenceModule.FindNewPathPoint, and CheckMovement compares it with distanceToPathPoint to cancel a walk that drifted too far. Its summary comment repeats the misspelling. The health counter healh starts at 100 and loses 5 on each GetHitInBodyPart call while it is above zero.

Nothing here is broken at runtime. The cost is that a search for "health" or "nextStep" finds nothing. The plan is a pure rename to boneParent, nextStepDistance and health, applied to every reference. That includes the doc comment, so the summary names the real field.

I'm renaming instead of wrapping the old names in properties or aliases, because nothing outside should depend on them. The fields are private, except RagdollPart's public fields. Even so, poneParent should probably be searched across the project in case another script reads it. Any such reference has to be updated in the same change, or the build fails. Because poneParent is public, Unity may serialize it if RagdollPart is serializable. I'll check whether it is. If it is and any serialized data uses the field, a FormerlySerializedAs attribute would keep that data. The constructor stores the parameter through this.boneParent, so the shared name between field and parameter is no problem.

The AI module's FindNewPathPoint has a parameter of the same misspelled name and uses it to seed currentStepDistance. I'll rename it there as well, along with its Spanish doc param tag, so the two names match. In the clickbait interactable, randomRotation is really a sideways impulse scaled by Vector3.right, so it becomes randomSideForce. In Farm_Item.SetItemValues the parameter currentManager holds the farm spot, as the comment there already says, so it becomes farmPosition. Callers pass these arguments by position, so changing the parameter names shouldn't affect them. I'll still check for named-argument calls.

While I'm in the file, a few small tidies help readability without changing behaviour. SearchRagdollParts(transform.gameObject) can take gameObject directly. The (GameObject) cast on Resources.Load for the ghost is unneeded, because Instantiate accepts an Object and the result isn't used. The startAngle and calculatedDeadAngle temporaries can be inlined into the rotation assignment and the array write. Each produces the same value in the same order, so behaviour is kept.

The nearby Spanish debug strings are misspelled too, but they are messages, not identifiers, so I'll leave them alone. For verification the main check is that the project compiles, since a missed reference would break the build. After that, a play-mode check should pin down three things. Damage still decrements from 100 in steps of 5. A walk is still cancelled once the creature is more than 0.3 from the path point. Ragdoll bones return to their recorded parents when the ragdoll is turned off. The ghost prefab should also still spawn at the pelvis center, at the root's height.